The Dashboard has three problems. First, if the sAdministrator session value is missing, the page throws instead of treating the user as a non-administrator. Second, the overdue-backup report leaves out databases that have a backup frequency set but have never been backed up, which are exactly the ones a DBA most needs to see. Third, when a non-administrator expands the failed scheduled tasks list, the button that clears them appears as if they could use it. Missing roles should mean non-admin, never-backed-up databases should appear in the report, and the clear button should be for administrators only.

Page_Load decides what to hide with `Convert.ToBoolean(Session["sAdministrator"].ToString())`. If the session entry is null, `.ToString()` throws a NullReferenceException before the conversion runs, so the page errors out. Passing the object straight to `Convert.ToBoolean` gives false for null and still parses a stored "True" or "False" string or a boxed bool. A missing role therefore lands on the non-administrator path. JobDetail, DatabaseDetail and the add-note pages use the same expression, so I'm making the same change there to keep role checks consistent.

The backup report query (SQLStringBackUpReport5) filters rows with conditions like `BackupFrequencyFULL >= 1 AND BackupFrequencyFULL < DATEDIFF(HOUR, LastBackupFULL, getdate())`, and the same for DIFF and LOG. When LastBackupFULL is NULL, DATEDIFF returns NULL. The comparison is then unknown, not true, so the row drops out. A database configured for daily full backups that has never had one is silently missing from a report meant to flag overdue backups.

I could wrap the column in ISNULL with some sentinel date. That invents a value and couples the check to an arbitrary constant. Instead I'll state the intent directly inside each AND: `LastBackupX IS NULL OR frequency < DATEDIFF(...)`. The outer `frequency >= 1` guard stays, so databases with a frequency of 0 or NULL are still not reported. A database with a frequency but no backup now counts as overdue for that backup type. The three OR'd groups keep their structure, so a row still appears if any one type is overdue. I'm leaving the SELECT list's CASE expressions alone. For a never-backed-up database the hours column probably comes out NULL, and that display still needs a look separately.

In the failed scheduled tasks handler, showing the list also sets `btnClearFailedScheduledTasks.Visible = true` unconditionally. That overrides whatever the admin check did on load, so any user who clicks "View" gets the clear button. The other controls hidden at load, such as `lnkAlertStatus`, are not toggled later, which is why only this button leaks. I'll tie its visibility to the same `Convert.ToBoolean(Session["sAdministrator"])` test, rather than adding a separate flag, so there is one source of truth. The "Hide" text and the grid visibility stay as they are. Whatever runs the clear action server-side probably deserves its own check as well, but that's outside this change.

Edge cases: a null session value hides admin features instead of crashing. A LastBackup column that is NULL while its frequency is 0 stays out of the report. A database where only LOG has never been backed up but FULL is current still shows, because of the OR.

Tests should pin down three things. First, a non-admin user can post back `btnViewFailedScheduledTAsks`, sees a seeded failed task name in the grid, and finds no `btnClearFailedScheduledTasks` in the HTML. Second, an admin posting back `btnBackupReport` sees a database inserted with only `BackupFrequencyFULL` set and no LastBackupFULL. Third, the existing admin/non-admin dashboard assertions still hold. Each test should clean up the rows it inserts so runs stay independent.